Today the click and press commands in the script host deliver OnClick and OnPress to the named object whatever its state, even when it is hidden or its collider is switched off. A real player could not touch such an object. Scripted runs should behave the same way, so that tests do not pass on touches a player could never make.

Right now the "click" and "press" cases in Host run Play() and then call Engine.Send on Find(args[0]), with "OnClick" or with "OnPress" and true. Send delivers the message no matter whether the object is shown or whether its collider is enabled. That makes a script's touch stronger than a player's. I want a separate engine entry point for touches that first checks visibility and the collider state. A collider only matters when the object has one, so an object with no collider still takes the touch as long as it is shown. Send itself stays unconditional, because other commands probably rely on plain delivery. Keeping the check inside Engine, not in Host, keeps the rule in one place.

The header comment has to describe the new rule, and the engine needs the new method. I still need to look at how Engine judges "shown", probably whether the object is active in the hierarchy. Tests should pin down four cases: a hidden object gets no OnClick, an object whose collider is disabled gets no OnPress, an object with no collider still gets the touch when shown, and a normal shown object still does.